Much of the spec editor form is still untested, and the harness cannot test some of it. A dialog answered during a test sometimes opens another one, such as a save prompt when the device settings window closes, and today that second dialog gets stuck. I want tests that cover:

- the eLine and DocSpec guards and copying on profile zero;
- taking field coordinates from selected text;
- adding, saving and deleting tax rates;
- encoding rules (no duplicates, and those below ten stay);
- font size in the document view;
- the about box and device settings from the toolbar.

These are everyday paths, and a regression in them goes unnoticed.

The DialogAnswerer in the test harness sets a form's DialogResult synchronously, right when it sees the form shown. That works for a single dialog. It fails when the answer itself causes a new dialog. In the device settings case, cancelling the "Signing Device Configuration" window is followed by a "Save Before Exit" prompt. That prompt opens while the first dialog is still being answered inside the same handler, so the answerer never gets to it. The fix is to queue the answer with form.BeginInvoke and apply it on the next tick. A dialog the answer opens is then seen and answered in turn. The default of Cancel, used when no handler is left, stays the same.

Before the profile tests, I want to look at the binding sources. In initialisation the designer's chains are undone, and then the four chained sources (eLines, eFields, DocSpecs, specFields) are rebuilt right after docProfilesBindingSource gets its list. The existing comment explains the cause: Mono drops a chained DataMember while the parent's list is empty, and it reads the parent's Current before there is a position. Rebuilding once at startup probably still hits that, because the profile list has no position yet. Later profile changes may also leave the children pointing at stale data. I will move the rebuild into docProfilesBindingSource_CurrentChanged, after CurrentProfile is set, so the chains are rebuilt for each profile once Current is valid. Rebuilding each time costs a little, but it is the only point where the parent is known to have a position. The initialisation keeps nulling the chained sources and only sets the profile list there.

For profile zero, the test asks to remove the eLine and then the DocSpec. Each should be refused with an "Error" box. Adding an eLine goes through the "eLineSpec Selector" popup, and a small ClickOk handler presses its Popup_ok_button. The new line should get Id 2 with 4 eFields and Delim_Occurs 3, copied from the chosen line. Removing it raises a "Warning", answered Yes, and it goes away. Adding a DocSpec through the "DocSpec Selector" should give Id 2 with 2 specFields. The test also checks the caption order and that the eLine Ids end as 1 and the DocSpec Ids as 1, 2.

For the coordinates, I load a small document and pick the first specField. I select "123456789" on the second line and click ButtonGetCoords. X, Y and Length should come out as 1, 1 and 9. For tax rates, I add a row, set its rate cell to "24" and save. A fresh XmlSettings should read back a single rate "24". Deleting the selected row should then leave TaxRates empty.

For encodings, I add code page 1253 twice; the second add should raise "Error". Deleting index 0 should also raise "Error", because encodings below ten stay. The saved list should read 0, 1, 1253. For font size, choosing "12" should set the document view's font to 12.

For the toolbar test, the answers are OK, OK, Cancel, No. The about box shows with an empty caption. The first device-settings click, before CybetixFES.dll is in the working directory, shows a "PellaRio" message. I then copy the DLL from StoredFiles.BaseDir, and the second click opens "Signing Device Configuration". Cancelling it brings up "Save Before Exit", answered No. Checking all four captions in order pins down that the nested prompt is now answered.